The form class is called FrmMainT1TalriVio, but its event handlers still carry the old FrmMainT1_ prefix, and the output button's click handler is the generic button1_Click. In the designer and when reading the code, the handler names no longer match the form or the control. Please bring the handler names in line with the current names so the code is easier to navigate.

Right now the designer wires the form's FormClosing, Load, VisibleChanged, KeyDown and KeyPress events to methods named FrmMainT1_*. The class, though, is the partial FrmMainT1TalriVio, and its Name property is "FrmMainT1TalriVio". The prefix probably dates from an earlier form name and was never updated. The same applies to btnSystemOutput, whose Click event goes to button1_Click. The behavior is correct. Only the names mislead, and they hide which form and which control a method belongs to. I'll rename the handlers to FrmMainT1TalriVio_* and btnSystemOutput_Click. That matches the default names the Windows Forms designer would generate, so a later double-click in the designer won't create duplicate stubs.

This is a pure rename, and every definition has to change together with its subscription. The handlers live across several partial-class files: the closing logic, the Load setup, the VisibleChanged tray icon toggle, and the KeyDown language toggle. A missed spot fails at compile time rather than at run time, so the build is the main check. I still need to search for any other direct calls to the old names. A quick manual smoke test should confirm that the quit confirmation, the Ctrl/Alt+L language switch and the tray icon visibility all still fire.